The page base class in PickingManager.Common has small code smells that add noise and analyzer warnings. The `ViewStateKey` declaration is spread over several lines, a string is converted to a string, and the page's `Frame` is needlessly cast. Tidy these up so the code reads cleanly, with no change in behaviour.

`ViewStateKey` takes the first pair from a sequence of `KeyValuePair<string, object>`, probably the back-stack query further down, and returns its `Key.ToString()`. The key is already a string, so the call does nothing. I will return the key directly. The query does `Frame frame = (Frame)this.Frame;` and then reads `frame.BackStack`. On a page, `this.Frame` is already typed as `Frame`, so the local and the cast add nothing, and I can use `this.Frame.BackStack` inline. The early `return null` above that query stays where it is, so it still guards the back-stack access. The property header split over three lines becomes one line, `protected string ViewStateKey`.

I considered adding helpers or restructuring the query. That would go beyond cleanup, and other files in this pass only remove dead or single-use locals, redundant `$` prefixes and redundant casts, so I am keeping the same narrow scope here. A test should confirm that `ViewStateKey` still returns the full type name of the first back-stack entry matching the page type, and `null` when none match. It should also confirm that two earlier visits still yield two pairs.